The friends-screen test stops at checking that the new friend shows up on the friends tab, so nothing covers what happens when you tap a friend there. Tapping a friend's portrait should open that player's profile card with his name on it. The test should cover this path end to end, so that a broken card lookup from the friends list gets caught.

Right now TwoPlayersFindEachOtherByNameAndBecomeFriends ends once the friends tab shows a single item named "Robert", and then it takes down the UI root. I want it to go one step further: tap the item's mc_portrait, then wait until the top of the menu stack is a PlayerProfilePopUp and check that its tf_playerName reads "Robert". The card's data comes back as a request that the server answers. One world plays both sides in this test, so I set world.IsServer to true while pumping and set it back to false afterwards. In the pump condition I also stop on a GenericAlert. If the lookup fails, the test then ends at once on the type assertion instead of waiting out the whole pump.

The lookup also needs setup in the shared UI world helper. The MatcherComponent reads the other player's card from the section where the profile saves it. So I point its PlayerProfileSelector at GameApplication.Instance.GameProfileSelector plus ".matchers". Without that, the card probably never loads, or an alert shows instead. The test's header comment should be extended to describe the portrait step.